The `GetService<T>` extension only works on values already typed as `IServiceProvider`. Callers holding a plain object, which may be a service provider or may itself implement `T`, have to cast first. It should accept any object, ask it for `T` when it is a provider, and otherwise fall back to the object itself.

Right now `GetService<T>` extends `IServiceProvider`. It asks the provider for `typeof(T)` and, if that yields nothing usable, returns the provider cast to `T`. The fallback already treats the receiver as "maybe the thing itself," but the signature forces callers to have an `IServiceProvider` first. Anyone holding an arbitrary object has to cast it themselves and handle the non-provider case. I'll widen the receiver to `object`, try `as IServiceProvider` with a null-conditional call, and keep the `?? serviceProvider as T` fallback. That keeps behavior identical for real providers.

A null receiver now returns null instead of throwing. An object that isn't a provider but is a `T` returns itself. A provider whose `GetService` returns something that isn't `T` still falls through to the self-cast. I still need to check two things. Extending `object` puts this method on every type, so it may collide or create ambiguity with other `GetService<T>` extensions in scope. Existing callers should still bind correctly. Tests should cover the provider path, the plain-object fallback, and null.